When StarScoreDescMgr loads in key-only mode, each StarScoreDesc entry is only partly read, and the entries come back incomplete. Every entry should hold its full data after the initial load, and be marked as already read, so later lookups return complete records.

Right now the load loop passes m_readKeyOnly into childItem.ReadItem. When that flag is true, each StarScoreDesc is parsed with only its key fields. The m_readKeyOnly branch then keeps m_tf.CurrentLine on childItemData.Line, probably so the rest of the row can be parsed later on demand. For this table that deferred path leaves entries half-filled, or costs a second pass that gains nothing. I want every row parsed in full on the first pass. So I always call ReadItem(m_tf, false), and in the key-only branch I set childItemData.ReadAlready = true next to the saved Line.

The flag matters. It should tell whatever does the lazy load not to parse the row again over an item that is already complete. I still need to check how ReadAlready is used elsewhere. I leave the non-key-only branch alone. A test should load in key-only mode, then confirm every non-key field is filled in and that a lookup does not parse the row a second time.